Many child windows opened from the main menu, such as the track query, fence, settings and report windows, cannot be reopened properly after the user closes them. The menu keeps handing back the old, closed instance. Closing any of these windows should let the menu open a fresh, visible one next time, without disturbing the multi-car map.

Today the test only covers toolStripMenuItem_AllCar and toolStripMenuItem_OneCar, which already reopen correctly. The other windows kept in formTool static fields (frm_track, frm_Fence, frm_select, from_speed, frm_carInfo, frm_Settings, the report and CMS video list forms, and frm_reportDa) probably keep a stale reference after closing. The menu handlers then probably try to reuse a form that is already gone. The fix follows the pattern I assume the all-car and one-car views already use. Each form clears its own formTool field and disposes itself when it closes, so the fix stays inside each form and no menu handler has to change. For most forms I hook FormClosed in the constructor. frm_reportDa already has a designer-style handler section, so I add a FormClosing handler there instead, and it still needs wiring to the event. frm_Report_inspection writes to formTool.frm_Report_Inspection, whose capitalisation differs from the class name, so that field name needs checking.

For the test, I extend the existing loop with the track-query menu item, 航跡查詢ToolStripMenuItem. A small Func maps each menu name to the formTool field that holds its form. For each item the test closes the window, clicks the menu again, and asserts that the reopened form is a different instance and is visible. The test keeps the frm_moreCar reference, as before, to check that the multi-car map survives.